On Mono, when a user types an item code into a grid's new row and leaves the cell, the item name is not looked up, because the row is still treated as the new row until its edit ends. The screens then read its cells as blank. Unbound grids should behave as on .NET: the typed row becomes a real row with a fresh new row under it, and lines saved this way keep their item.

Today NewRowTakesTheNewItem reads the grid's DataManager and returns true at once when there is no CurrencyManager. Only bound grids therefore get the .NET behaviour, where editing_row is cleared and the row the user is in becomes the new item's row. An unbound grid falls back to Mono's own handling. Mono keeps that row as the new row until the edit ends, so the screens' CellEndEdit sees blank cells and never fills in itemname. I will stop returning early. The method will always clear editing_row and set adding. Only the list.AddNew() call will be guarded by the null check. This keeps one path, and the unbound case does the same row promotion without a list behind it.

The screens that cancel the open edit before rebinding DetailGridView should probably lose that workaround. It was there because Mono left no new row behind, and with the row promoted it no longer applies. That needs checking on each screen. A test should do the following: type a code into the last row and end the edit; assert that itemname shows the looked-up name; fill in the rest, save, and check the extra saved line and the stock; then press Add again and assert the grid shows only its single new row.